The static class-level helpers on BondType, CreditCardDetails and their nested Eco_LoopbackIndices classes (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self argument as a nested metaclass type with an opaque short name such as bq, m, bs or n. These names say nothing about which class they describe. That makes signatures, tooltips and reflection output hard to read, and the names differ from class to class. Each metaclass should have a descriptive name tied to the class it belongs to, used the same way across the finance, core and inventory class units. Behaviour must not change.

Today each of these helpers is a static method marked with the TMethod attribute using the Final flag. It takes Self as a nested metaclass type. It casts Self to Elrevia.Delphi.__na21253d601aa31a4612b438b and forwards to the matching TObjectHelper method. The logic is fine. The problem is only the type named in Self. For BondType it is BondType.m and for CreditCardDetails it is CreditCardDetails.n. Their nested loopback index classes use Eco_LoopbackIndices.bq and Eco_LoopbackIndices.bs. None of those names tells a reader which class the metaclass stands for. Someone scanning a signature or a reflected parameter list has to chase the declaration to find out.

I want a naming rule that can be predicted: "Meta" followed by the owning class name. That gives BondType.MetaBondType and CreditCardDetails.MetaCreditCardDetails, plus MetaEco_LoopbackIndices for each nested loopback class. The same rule is being applied in the core classes unit (Category.MetaCategory and its loopback classes) and the inventory unit (InventoryClasses.MetaInventoryClasses), so all units read alike. I considered leaving the types alone and adding using aliases or comments. That would only help people reading this source. Reflection, error messages and anything written against the types would still see the opaque names. Renaming the type itself fixes it everywhere.

One case needs care. BondType and CreditCardDetails each contain their own Eco_LoopbackIndices, and both will now hold a metaclass with the same simple name, MetaEco_LoopbackIndices. That is fine in C#, because each one is nested and always written fully qualified, as in BondType.Eco_LoopbackIndices.MetaEco_LoopbackIndices. I still need to check that nothing in this namespace refers to the bare name in a scope where both could be visible. Another point is that the helpers cast Self to the __na21253d601aa31a4612b438b type, so the renamed metaclass must keep whatever conversion makes that cast compile. Renaming must not change what the type derives from or which conversion operators it has.

The signature updates in these helpers are only half of the work. The nested metaclass declarations themselves, probably elsewhere in this file, have to be renamed to match, or nothing will compile. Any other place that uses the old short names does too: ClassType-style accessors that return the metaclass, casts, typeof expressions, and attribute arguments. I will search the whole project for each old name (bq, m, bs, n, and the core and inventory equivalents such as cs, cq, v and ar). Because names like m and n are so short, I must match them only where they are used as type names, not where they are used as local variables.

Behaviour stays the same. The method bodies, the Final attribute flag and the TObjectHelper calls are untouched. Only the declared type of Self changes, and the type it refers to is the same type under a new name. Callers that pass a metaclass value and do not spell out its type should not need edits. Any code that names the old type explicitly has to be updated alongside this work.

For testing, the first check is that the solution builds cleanly. After that, I want a test that calls ClassName, ClassNameIs and InheritsFrom through the metaclass of BondType and CreditCardDetails and of each nested Eco_LoopbackIndices. The results should match the values from before the rename. A reflection check that the Self parameter's type name starts with "Meta" followed by the owning class name would lock in the convention and catch any class that was missed.